The receivable installment entity (ContasReceber) decides equality only by comparing hash codes. Two installments that differ in some field but happen to produce the same hash are treated as equal. That can silently merge or drop rows in sets, dictionaries or change detection. Equality should compare every field that the hash covers, so two installments are equal only when all their values match. It should still cover all fields rather than just the six key columns, and still return false for null. Several sibling entities share the same flaw and need the same fix.

Today `Equals(IContasReceber other)` returns false for null and otherwise returns `this.GetHashCode() == other.GetHashCode()`. `GetHashCode` folds in every mapped property, including observations and the registration date. The intent is full-field equality, but the comparison only holds one way. Different hashes do mean different values. Equal hashes do not mean equal values. With this many columns folded into 32 bits, collisions between genuinely different installments are expected over a large table, and each one makes `Equals` wrongly report true. The same pattern appears in the other entity and DTO classes I'm touching alongside this one, so I want one consistent shape across all of them.

The fix is to compare the fields directly. I'm keeping full-field semantics on purpose. The class summary says a row is identified by six columns: installment number, type, generated installment number, company, project and sale. That might tempt me to compare only those six. But callers may rely on equality noticing a change in, say, `Obs_Prc` or an amount, and narrowing it would be a behavioural change rather than a bug fix. So I compare exactly the set of properties that `GetHashCode` hashes, from `NumParc_Prc` through `NumMdrPreferencial_prc`. The hash stays as it is. Equal objects still produce equal hashes, and dictionary and set placement is unaffected.

The double-valued amounts need care: `Valor_Prc`, `JurosParc_Prc`, `ValorResiduo_Prc`, `ValorTaxaBol_prc`, `ValDescontoCusta_prc`, `ValDescontoImposto_prc` and `PorcSegJuros_prc`. With `==`, a NaN would never equal itself. An object holding a NaN amount would then be unequal to itself even though its hash matches, which breaks reflexivity and hash-based lookups. Using `double.Equals` matches how the hash treats those values, so the equality contract stays consistent with the hash. Every other field uses `==`. For strings that is ordinal value comparison, and for nullable types it handles null on both sides.

One subtle shift is that the other instance is now read through the interface's properties instead of asking for its own `GetHashCode`. Another class implementing `IContasReceber` is therefore compared on its values, not on whatever its hash method does. That is the right meaning, but any such other implementation probably deserves a quick look. The doc comments on the class, on `GetHashCode` and on `Equals` must change too. They currently say equality works "through the hash". The maintenance note needs to say that a new property has to be added to both `GetHashCode` and `Equals`, because forgetting one now produces a real inconsistency.

Edge cases I'm keeping in mind are a null argument, which still returns false before any field is read. Another is an instance compared to itself, which must be true even when it holds NaN amounts. A third is two instances whose values are all equal, which must also have equal hashes. Null versus empty string in `Obs_Prc` stays distinct under `==`. Since the list is long, the main risk is a missed or mistyped property, so I'll check the `Equals` list against the hashed list one by one.

Tests should pin down several things. Two fully identical installments are equal and hash the same. Changing any single field, including a non-key one like `Obs_Prc` or `DataCad_Prc`, makes them unequal. A NaN amount still compares equal to itself. Null returns false. If I can construct two differing instances with colliding hashes, that case should come out unequal, but the per-field difference tests already cover the contract.